The singleton classes in the app namespace give the same role different field names: m_Proc, m_Val, m_StateMapping, globalMapping and others. Readers cannot tell at a glance which field holds the shared instance. One consistent naming convention is wanted so that these classes read alike and are easier to maintain. Behaviour must not change.

In PddCats the lazily created shared instance sits in a static field called m_Proc. GetRef checks it for null, creates a new PddCats on first use and returns it. Nothing about that name says "the one instance", and the sibling singletons use several different names for the same role, with ConfCatcheLib also using m_Proc. I'm settling on s_instance for the static instance field, and on s_syncRoot wherever a lock object exists. In PddCats this is only a rename of m_Proc inside GetRef and at the declaration. GetRef has no lock here, and I leave its lazy check exactly as it is. Making it thread-safe would be a behaviour change, which is out of scope for a naming pass.

The field is private, so no outside code can refer to it. Still, PddCats is partial, and any other part that touches m_Proc needs a look, or the build will break. A test only needs to confirm that two GetRef calls return the same object.